The RTD sensor-type enum in the A2750LM code has an unclear name, SelmezaType, which does not say what it is. It is used in the setup screen, measurement formatting, Modbus reads and event logging. Give it a self-describing name so readers know it holds RTD sensor types (PT100/PT1000), without changing behaviour.

Today the enum for the RTD sensor type is called SelmezaType. It has two members, PT100 and PT1000, and is backed by int. The setup view's InitializeCommonBindings fills cboSelmeza from it and binds _watch.SensorType with a ProviderEnum that defaults to PT100. The name gives no hint of its meaning, while the event log already labels the same value "RTD Sensor Type". RtdSensorType says what it holds. I am renaming the type only, not its members or their order. Values read from the high byte of the fourth word of the block at 0x47e and values stored in event logs are cast to this enum, so the integer values must stay the same.

Every reference has to move in the same step, or the build breaks. That covers the setup binding, the ConvSelmeza provider, the Measure formatter's type check and switch, the Modbus read cast, and the event parser. I am leaving control names such as cboSelmeza alone so the designer files stay untouched. A test should check that PT100 is still 0 and PT1000 is still 1. It should also check that the formatter still picks the Rtd100 and Rtd1000 resistance converters.